The TCP audio transports cannot be reliably started a second time. A server that is stopped and started again should accept a new client. A client restarted after its peer closed the connection should let go of the old connection, so the far end sees it close. Reconnecting without rebuilding the transport object matters for long-running sessions.

Right now TcpServerTransport.StartAsync builds a new listener, but StopAsync leaves _isStopping set and _shouldReconnect cleared. The accept loop after a restart therefore probably behaves as if it were still stopping. The start path needs to reset both flags before it creates the listener. It also needs to close and null out a listener that fails with a SocketException, so no half-started one stays behind. In the base class, a start that follows a peer disconnect or a null connect result never went through StopAsync. That means the previous _cts is never disposed, and the old _client and _stream stay alive when the new client is attached. I could route every restart through StopAsync instead. But a peer-initiated disconnect is a legitimate path on its own, so it is simpler to dispose the leftovers where they get replaced: the old source just before the new linked one, and the old stream and client under _stateLock before the new ones are assigned.

The tests should cover two things. First, a server that is stopped and then started again accepts a connected client. Second, the client case: a listener-side socket shuts down its send half, we wait for Disconnected, and the client starts again. After that, the first accepted socket should read zero bytes within a bounded wait, which shows the old connection was closed.